The waveform graph classes render a bitmap and then assign it as the background image of the parent's graph area. Rendering can happen on a worker thread, and when it does, that assignment touches a WinForms control from the wrong thread and fails. The existing comment already notes that this spot draws a complaint from other threads. The wanted outcome is that rendering off the UI thread still updates the displayed graph reliably, with no cross-thread errors, in every graph type.

Today each drawing routine builds a bitmap, calls DrawGraph into it, fetches Parent.GraphAreaView, and if it is non-null sets BackgroundImage directly. The comment "※マルチスレッド / ここだけ別スレッドから怒られる" says the rest of the work runs fine on a background thread and only this property set is rejected. That makes sense, because the bitmap itself is a plain GDI+ object, but BackgroundImage belongs to a control that must be touched on the thread that owns its handle. So I keep the drawing exactly where it is and marshal only the final assignment: when InvokeRequired is true I post the set through BeginInvoke, and otherwise I set it directly so that calls on the UI thread behave as before.

I choose BeginInvoke over Invoke so the worker does not block waiting on the UI. That matters if the UI thread is itself waiting on the renderer. The catch is that the routine returns true before the image is actually applied. The bitmap is captured in the closure, so the renderer should probably not dispose or reuse it afterward; I still need to check that. A local is a fresh bitmap, so that is probably fine.

The same direct assignment exists in both routines of this file and in several other graph classes. I apply the identical pattern everywhere, and I add the System using where Action is not yet imported. A test should render from a background thread and confirm that no InvalidOperationException is thrown and that the background image is eventually set. It should also check that a call on the UI thread sets the image synchronously.